Two problems show up in the BacLink configuration form. First, when a default configuration is set up, the date-finalized and date-of-admission fields do not get the intended "D/M/Y" date format the way the specimen date and birth date do. Second, if saving fails, the form still treats the settings as saved and drops its unsaved-changes state, so the user can lose edits without a warning. Both dates should use "D/M/Y", and changes should only count as saved after a successful save.

In the default-configuration block, SpecimenDate and BirthDate get DateFormat set to "D/M/Y". DateFinalized and DateAdmission get the same string assigned to DateDelimiter instead. That is plainly a copy slip. Their format stays unset, and the delimiter ends up holding a whole format pattern. I'll assign DateFormat for both so all four dates match. Whether the delimiter for these two needs its own default is worth checking against how the other date fields are set up elsewhere.

In the save routine, _configChanges is cleared after the success branch no matter whether the save call returned true. On a failed save the form then believes nothing is pending, and any close or exit prompt that depends on that flag would let the user lose edits. I'll clear the flag inside the success branch, next to the "saved successfully" message. The title update can stay where it is. A test should check that the flag stays set when the save returns false and is cleared when it returns true. It should also check that a default configuration gives DateFormat "D/M/Y" for DateFinalized and DateAdmission.